The XML doc comments on ReplaceEligibility and its IsReplaceEligibleAsync method are written in French, while readers of the codebase expect English. The summary and the param and returns descriptions should be in English so that every contributor can follow them in IntelliSense and generated docs.

ReplaceEligibility carries French documentation. The class summary says it checks whether a selection session can still receive the replacement. The method summary is a vague "Exécute l'opération demandée". The session, current and token parameters and the return value are also described in French. The behaviour of IsReplaceEligibleAsync does not change. Only the comments need translating, and the signature stays as it is.

I could translate word for word, but "executes the requested operation" says nothing useful. I'll write "Runs the check" so the summary tells the reader what the method does. For current, I'll describe it as telling whether the action should still be applied. That is closer to how the Func<bool> is used than a literal "reference". Other files probably carry French comments too and are part of the same cleanup, but each one still needs a look. Nothing here calls for a test, because no code changes. A build confirming the XML docs stay well formed is enough.